Several lookup helpers put a query result into a local variable, such as `v`, and then return that variable on the next line. The local adds noise and does nothing. Return the query result directly so these helpers read more cleanly. Behaviour must stay exactly the same, including the `long.MinValue` fallback.

In this file, the method before `GetWorkflowModel` and `GetWorkflowModel(string CdModel, long idCenter)` both build a SQL string. Each calls `App.Instance.Db.QueryValue<long>(query, long.MinValue)`, stores the result in a local `v`, and returns `v`. The local is never read anywhere else and is not checked, so it only adds lines. I'm collapsing each one into a direct return of the `QueryValue` call. The same cleanup is going into related helpers that return `ObjectFromDb` results, `QueryValue<int>` counts and awaited streams.

The comments saying callers must test for `long.MinValue` stay, because the sentinel and its contract do not change. The query text, the generic type and the fallback argument stay exactly as they are. So there is no real edge case, and callers need no updates. A test would only need to pin down that an unknown `CdModel` (or `CdModel` in a center without it) still returns `long.MinValue`, and that a known one returns its id.